Once a reference has been resolved, reassigning it with a new static value or a new resolver does not take effect. SafeResolve keeps returning the old cached object. CanResolve can also report success when the resolver yields nothing. Callers that retarget references at runtime need the current target, and need an honest answer about whether the reference can resolve.

The reference caches what it resolves in m_volatileValue and tracks m_isInitialized. SetStaticValue and both SetResolver overloads replace m_data but leave that cache alone. So after the first SafeResolve, later calls keep handing back the stale object. SetValueInResolver has the same gap, because it writes through the resolver but keeps the old cached value. Separately, the fallthrough at the end of what is probably CanResolve returns value == null. That means a resolver producing null counts as resolvable. It should return false.

I'd rather invalidate the cache at each mutation point than drop caching or re-resolve on every call, since the cache exists for speed. Each setter resets both fields. The resolver write path only clears the value. The tests should pin down several cases. SafeResolve must return a newly assigned static object. It must return the value of a swapped-in resolver. A resolver created with null must make SafeResolve throw and CanResolve return false. Switching back to a static value must make CanResolve true again. Copy must still behave afterwards.